The LCD indication parameters, starting with the poor network quality sign, carry no link to the matching head-end system (HES) state entries. Each one should map to its HES state key, so values can be matched with the head-end's state data instead of staying isolated.

Today IndicationPoorNetworkQualitySignParameter carries only its library key and caption localization key. It builds on IndicationProhibitedAllowCommonParameter with DisplayConditionItem.PoorNetworkQuality. Nothing in its declaration says which HES state entry it corresponds to, so any code that needs that link has no declarative source. I am attaching the key as generic string metadata through AtMeta with the name "HES_STATE_KEY", using the value ST_DISPLAY_CONDITION_POWER_QUALITY_INDICATOR. That matches the existing AT_INDICATION_POWER_QUALITY_INDICATOR_PARAMETER library key. A dedicated attribute type would be more rigid. Reusing the existing metadata attribute keeps the mapping next to the other keys without touching the base classes.

The same pattern goes on the sibling indication parameters. Several of them share a key: both display-time parameters use ST_INDICATION_DISPLAY_TIME, and backlight and operation mode both use ST_INDICATION_BACKLIGHT_MODE. Whatever reads this metadata therefore has to allow one HES key for more than one parameter, and that consumer probably still needs a look. A test should reflect over these classes and check that each exposes the expected HES_STATE_KEY value.